Throughout the data-center storage code, the result of `ExecuteNonQuery` ends up in a local called `newId` or `c`. It is really the number of rows affected. `newId` suggests an inserted record's identifier, and `c` says nothing at all. This misleads anyone reading the failure checks and could lead someone to use the value as a key. Every one of these locals should have a name that honestly describes the row count. Behavior, log messages and return values should stay exactly as they are, so this is a readability cleanup only.

Almost every write method in this class has the same shape. It builds a SQL string or a parameterized `OleDbCommand`, opens the connection, and stores the result of `ExecuteNonQuery()` in an int. Then it logs an error when that int is at or below zero, or below zero in the table-drop and GalvelioRoomConfig-clear cases. The int is named `newId` in the add/update/delete/clear methods and `c` in the proxy, version, table-drop, GalvelioRoomConfig-clear, notification, customer config, autoRecall and serverRoute methods. `ExecuteNonQuery` returns how many rows the statement affected. It never returns the id of an inserted row, so `newId` is wrong and `c` is opaque.

The need is purely semantic. Someone maintaining these methods reads `if (newId <= 0)` and might reasonably think a generated key is being validated. That could lead them to pass the value somewhere as an identifier. I want the name to say what the value is, so I'm using `rowsAffected` everywhere, one consistent name across all methods.

I'm not taking the larger step of factoring out a shared helper that opens, executes and logs. The code clearly invites one, since the pattern repeats dozens of times. But a helper would change connection handling and error flow, and it would widen the review surface. Here I want zero behavioral change, so each site stays as it is, with only the local renamed. Leaving the rest alone also keeps the `<= 0` versus `< 0` comparisons exactly as they are at each site. The drop-table method's `return c >= 0` becomes `return rowsAffected >= 0` with the same meaning.

The one place needing care is the DB version update. There the variable is reassigned after the fallback insert when the update touched no rows and `ver != 0`. Both the reassignment and the final `<= 0` check have to use the new name, or the final check would read a stale or undeclared variable. Scope matters in the loops that handle group contacts and enterprise contacts. The variable is declared inside the `foreach` body, so reusing the same name per iteration is fine. Within each method I also have to confirm nothing else is already called `rowsAffected`, which would cause a redeclaration error. As far as I can tell each method declares only one such local. The compiler will catch any collision anyway.

Nothing outside this file should need to change, because these are method-local variables and never escape. Log strings stay identical, including the duplicated "clear user callRecordInfo failure" and "clear cameraPresetTable failure" messages. I'm deliberately leaving them alone so log output doesn't shift in this change.

For testing, nothing functional should differ, so the main check is that the project compiles. Existing behavior can be pinned by exercising a few representative paths against a scratch database. An update that matches no rows should still log its failure message. The version update with `ver != 0` on an empty version table should still insert a row and not log. Dropping a table should still return true when the statement succeeds. Those cover the plain single-check sites, the reassignment site, and the site that feeds a return value.